In the method of HoopDesktopScreen that maps a rendered point to desktop coordinates, two local variables use snake_case names (device_x, device_y), while C# convention, and probably the rest of the code, uses camelCase. Rename them so the method reads consistently. Behaviour must not change.

The method computes a device-space coordinate on each axis. It scales the offset from the rendered left/top edge by Width/renderedWidth (or Height/renderedHeight), rounds the result, and clamps it to the range 0 through Width-1 (or Height-1). It then adds the screen origin X and Y to build a HoopDesktopPoint. The only problem is that the two locals are named device_x and device_y, which breaks the usual C# camelCase rule for locals. I'm renaming them to deviceX and deviceY, including where they are used in the return statement.

This is a naming fix only. The arithmetic, the rounding, the clamp bounds and the origin offset stay exactly as they are. The rounding-overflow example in the comment still holds. The variables are method-local, so nothing outside the method can depend on their names. Existing tests on this mapping should pass unchanged, and no new test is needed. A quick build would confirm that no reference to the old names remains.